The setters that keep the document country code and country name in sync are hard to read. They use meaningless temporary names, cast `this` explicitly to interfaces it already implements, and cut values to the literal lengths 26 and 2. Nothing ties those numbers to the actual field sizes, so they could silently drift from the schema. I want these setters, and the read-only check on `PodstawaPrawnaZmiany`, cleaned up so the intent is obvious. Behaviour must stay exactly the same.

Today the `KodKrajuDokumentu` setter stores the code, looks up the country name through `Adres.NazwaKraju`, and, if it gets one, cuts it to 26 characters before writing `base.KrajDokumentu`. The `KrajDokumentu` setter mirrors this. It looks up the code with `Adres.KodKrajuWgNazwy`, cuts it to 2 characters and writes `base.KodKrajuDokumentu`. Each setter writes the other field's base member, so they never call back into each other. Both copy the lookup result into a second variable for no reason and cast `this` to `ISessionable`. The `PodstawaPrawnaZmiany` setter likewise casts to `IRow` and `object` when it throws `ReadOnlyException`. The casts are noise because the row already satisfies those parameter types.

I'll give the locals meaningful names (`nazwaKraju`, `kodKraju`), drop the duplicate variable and the casts, and replace 26 and 2 with `KrajDokumentuLength` and `KodKrajuDokumentuLength`. That way the truncation follows the declared field length and doesn't repeat it by hand. These constants probably come from the generated table definition. I still need to confirm they exist, are reachable here, and equal 26 and 2. If they differ, the truncation length changes, which is not intended. I also need to check that removing the casts doesn't leave a call ambiguous between overloads of `NazwaKraju`, `KodKrajuWgNazwy` or the exception constructor.

The early returns stay as they are: on an empty input and on an empty lookup result, the paired field is left untouched. A test should set a code whose country name is longer than the limit and check that `KrajDokumentu` is cut to exactly the field length. It should also set a name that maps to a code and check the code. And it should confirm that assigning `PodstawaPrawnaZmiany` while `DataZmiany` is `Date.Empty` still throws `ReadOnlyException`.